The event handlers in the dlgOtherSale dialog carry misleading names. The Load and KeyDown handlers are still called dlgGoodsInfoAddEdit_*, as if they belonged to another dialog. The handlers for leaving the total field and clicking the serial-number label are named as if they reacted to "changed" events. The handlers should be renamed to match the control and event they handle, so the code is easier to read and maintain, with no change in behavior.

Right now the form's Load event, wired in the designer, calls dlgGoodsInfoAddEdit_Load, and that method hooks KeyDown to dlgGoodsInfoAddEdit_KeyDown. Those names point at a goods-info dialog, not at dlgOtherSale. Two more names hide what actually triggers them. TotalChanged runs on txtTotal.Leave, not on a text change. RecordDateChanged runs when lblSerialNo is clicked, and it opens dlgSaleDate.Show(m_dtSale) to pick a date. I'll rename all four to the usual Control_Event form: dlgOtherSale_Load, dlgOtherSale_KeyDown, txtTotal_Leave and lblSerialNo_Click. I could keep descriptive names such as RecordDateChanged, but the control-event form matches what the designer wires and what the other handlers in this file already use, such as txtReceiveMoney_TextChanged and btnPayBack_Click.

This only renames; the method bodies stay the same. Each method definition and each place it is wired has to change together, or the build breaks. That covers the Load and txtTotal.Leave hookups in the designer file, the KeyDown and lblSerialNo.Click hookups inside the Load method, and the definitions in the partial class. I should still search the whole project for other references to the old names. A check is enough: the form builds, loading it still fills the combos and lookups, leaving txtTotal still recalculates, and clicking the serial label still opens the date picker.